When a statistics write fails in the background, every later save in that session silently returns early, so nothing is written again until restart. Other files written the same way share this. A stat counted for the first time is also recorded as 1 whatever amount was passed. Saves should recover after a failed write, first counts should be correct, and the other loaders should accept only expected types, as statistics does.

Right now the save delegate clears RSave only at the end of the try block. If opening the temp file or copying throws, we log error 42 and RSave stays true. Every later Save sees the flag and returns early. I'll move the reset into a finally so it runs on both paths. The other save routine that has no catch at all needs the same try/finally. In the settings writer, the temp file is marked Hidden after a write and the target is set Hidden before the copy. On Windows a hidden file probably can't be opened with Create or overwritten by a copy, so I'll reset the temp file to Normal first and set the target to Normal before copying. The counter's Add seeds a new id with 1 instead of add, so the first increment loses its amount. That one should use add.

The other loaders still build a plain BinaryFormatter. StatisticsBinder is nested and private, so I'll make it internal and set it as the Binder in each of them. Its message names the statistics file, so I'll make it generic now that it checks other files too. Tests should delete the temp folder, trigger a write, wait for DirectoryNotFoundException, restore the folder, then check that the next save still lands.